Loading a four-parameter transform from a version 5 or later text file does not restore shift X, shift Y, rotation or scale factor. The parameter line is not read as parameters, so the values are lost and the following encryption line is not read at its proper position. Saving and then loading should give back the same transform, encryption setting included.

On write, DataTextOut writes the GetString() line and returns. On read, for nVersion 5 and up, it consumes only one line and treats it as the encryption line. The four parameters are never read back. In a stream that holds the parameter line followed by the encryption line, the parameter line is probably taken as encryption data and the real encryption line is never read. I will keep the read inside the existing nVersion >= 5 block, so older versions still consume nothing here. Before the encryption line, I read the parameter line. I pull four words with ConvertorString.GetWord, in the same order GetString probably writes them: shiftX, shiftY, rotation, scaleFactor.

I mirror the encryption line's convention: a line of length 1 or less sets all four parameters to zero. A missing line will make Length throw, just as it already does for the encryption line. Convert.ToDouble depends on the current culture, so the separator in GetString's output still needs a look. The test should write f through DataTextOut, append an encryption line, and read it into a fresh instance. It then checks that the result equals f and that EncryptionPWD is 9. The old test fed only the encryption line, which would now be read as parameters, so it has to change.